ParkInfo's saving and loading of the monthly finance transactions needs to keep going through protobuf-net. A game-side type named Serializer probably now exists, so the unqualified calls are ambiguous or bind to the wrong type. Park finance history must still round-trip.

ParkInfo packs monthlyTransactions into a MemoryStream with Serializer.Serialize, and reads them back by seeking to the start and calling Serializer.Deserialize<List<MonthlyTransactions>>. Those calls probably resolve through a using of the ProtoBuf namespace. If the project has its own Serializer type for the JSON-based SerializedRawObject and [Serialized] system, C# prefers that type over an imported one. The bare name then fails to compile, or worse, resolves to the game's serializer. I qualify both call sites as ProtoBuf.Serializer. That is narrower than dropping the ProtoBuf using, which other protobuf attributes in the file may still need, and it is more explicit than adding a using alias.

The byte format is unchanged, so existing savegames should still load. Other files that call Serializer unqualified alongside ProtoBuf still need a look. A test should round-trip a non-empty monthlyTransactions list through save and load. It should also check that previously written data still deserializes to equal contents.